Tests that build a DeviceEditorForm directly, without going through the editor test helper's Open, inherit whatever panels and EditorFlag state an earlier test left on ControlRegistry. This is because the program keeps one form per process. The special-functions test is one such test, and it can therefore behave differently depending on test order. Every test that creates an editor form should start from a clean registry, so results don't depend on which tests ran before.

Today, EditorForm.Open completes the engine device and looks up its index. Then, before creating the DeviceEditorForm, it resets the registry itself. It reflects over ControlRegistry, sets every field whose name starts with "EditorFlag" to False, and calls the Set method for each panel (Channels, VirtualChannels, Types, Values, Memory, CurvesMain, MapsMain, CuboidsMain, SharedAxesMain) with Nothing. That cleanup lives inside Open, so only tests that use Open get it. SpecialFunctionsTests creates its own CanIdEditor.DeviceEditorForm and assigns it to EditorStartup.CurrentDescriptor. It doesn't want the rest of Open, which means engine completion, the device index and the panel filling. It still needs the reset.

I'll pull the reset loop out into a public Sub, ClearEarlierForm, on the EditorForm module. Open will call it at the same point it runs the reset now, so Open's behaviour stays the same. I prefer this to making SpecialFunctionsTests call Open. Open does much more, and it might fail or change state that test doesn't expect. I also prefer it to copying the reflection loops into the other test, because the list of panels would then exist in two places. SpecialFunctionsTests will call ClearEarlierForm just before it constructs its editor. A good check is to run SpecialFunctionsTests after a test that used Open, and confirm it passes the same way as when run alone. Other tests that build the form by hand probably need the same call, and I still need to look for them.